The local file-backed data store does not build in its current form, so records cannot be saved, found through their indexes, or deleted on the device. It should compile and keep table indexes correct when it rescans existing record files. Saving, selecting by an indexed field and deleting all depend on that.

When the index is rebuilt, the loop walks the records in the stream. For each key that `keysToRemove` does not already account for, it builds a `TableIndexEntry` through `EntryCreate`, using `new IndexedValues(_IndexedProperties, record.Value)`. The problem is how `Value` is reached through the loop variable's static type. It probably fails because that type either implements `Value` explicitly or has a member of that name that is not the record payload. I will cast to `IRecord` at this call so the indexed properties read the real record value. I prefer this to widening the record type's public surface, which could affect other callers. The file also needs the `Vellalor.digiTICKET.Data.Client.dtdClient.DataStores.FileDataStore` namespace imported, probably because a type it uses lives there. Any other spot that reads `Value` the same way still needs a look.

A test should save a record and check that the record file exists and does not contain the plain text. It should then select the record by an indexed, non-key field and get back the right values. After a delete, the file should be gone and the same select should return nothing. A second test should check that a template select returns only the matching rows.